The hero management window throws when it opens with no hero selected and an empty hero list, for example after selling the last hero or when a filter matches nothing. It also throws when showing a finished combine if no list button is selected yet. The window should open without a selection instead of throwing.

In Init, when cachedSelectedHero is null, the code picks _heroObjectList.ElementAt(0), then runs targetInfoComponent.Init() and ChangeHero with that id. The comment already admits it expects a non-empty list, so an empty list throws. The simplest fix is to check _heroObjectList.Count and end Init there when it is zero. That leaves no hero selected and skips the targetInfoComponent setup. I prefer this to inventing a placeholder hero. Whatever Init would have done after this point needs a look, to make sure skipping it leaves the window usable. The other window with the same sale path has the same ElementAt(0) pattern and needs the same guard.

Further down, when a button's hero is in COMBINE_COMPLETE_AND_STANDBY, the code unchecks _currListButtonMsgHandler's checkbox. That handler is probably null when nothing was selected, which fits with the empty-list case above. I wrap only that uncheck in a null check and still check the new button. Tests should cover Init with an empty list and no hero id, and the combine-complete path with no current handler. Both should run without throwing, and the combine-complete button should end up checked.